Several cart failures leave the customer with no word about what went wrong. If the portal cannot be reached while a promotional code is applied, nothing is shown and the totals stay as they were. If "pay later" gets no invoice number back, no order is placed and the screen says nothing. For a deal-site business, removing a deal-site code hides its button, so that code cannot be entered again. Each failure should give a clear message, and the customer should be able to retry or re-enter the code. The cart tests should cover all three cases.

Today the promotional popup callback, CallbackMethod, catches every exception and throws it away. A failed network call therefore leaves the screen showing its earlier discount, tax and total, and nothing tells the customer the code was not applied. At checkout, a non-empty reply from CartCheckout is treated as the invoice number. An empty reply shows nothing, though the pay-later flag is still reset. When a code is removed and _isGroupOnService is set, groupOnBtn is hidden. Otherwise only promoCodeBtn is re-enabled, and the deal-site button stays as it was.

In the view, the catch in CallbackMethod will show an alert that reads "Error while applying the code. Please try again." I choose an alert over a silent rollback because the totals may be half updated, and a rollback would mean tracking every field the method touches. An empty checkout reply, or an exception during checkout, will lead to "Your order could not be placed. Please try again." The button-reset code will show and re-enable groupOnBtn in the deal-site case, and also re-enable it in the other branch.

The tests need to cover each path without a new fake. For the lost portal, I point AppConfigs.AppUrl at a local address where nothing listens, then set it back to app.Url. In the promo test, tapping APPLY after SAVE5 should bring up the apply error. Then, after a short wait for the alert, the normal apply flow must still work and produce the usual SAVE5 deduction text. Waiting 0.1 before each retry seems needed so the popup has settled before the next tap.

The pay-later test has three steps. With the portal unreachable, the tap must show the could-not-place message. Next, with the portal back but its Carts emptied, checkout probably returns an empty reply, and the same message must appear. Last, the saved lines are restored and a third tap must reach "Your transaction id is" with the invoice number. Passing that last step also shows that the pay-later flag is reset after each failure, which is the retry the task asks for.

For the deal-site case I add a test with ProviderId set to "2669" and then restart the app. It books appointment 302 at Downtown Studio, applies SAVE5, applies the deal-site code, and removes the second entry. It then expects "Coupon code has been removed." After that, it taps GROUPON CODE again, enters the same code, and expects "Total\n$0.00". This pins down that the button comes back and that the business does not lock the code once it has been used. I still need to confirm that the fake portal's data for that business actually allows reuse.